The property kinds in Enum_CADChangeProperty have inconsistent names: some carry the shape type as a prefix (ShapeStartPoint, LineIsVirtual), some a leading underscore, and the image ones a long ImageImportConfigs prefix. The enum is being switched to short, generic member names, and this shape's mouse handles and property table need to keep building, using the same properties in the same order.

Right now this shape's GetMouseEnabledActions yields three square handles, one each for ShapeStartPoint, ShapeEndPoint and ShapeCenterPoint. Each handle goes through the CADMouseAction constructor that takes only a command and places the handle at the point the property reads. GetTableProperties yields ShapeStartPoint, ShapeEndPoint and LineIsVirtual. Once the enum drops the shape prefixes, those names will not compile. So I switch them to StartPoint, EndPoint, Center and IsVirtual. The set of properties and their order stay exactly as they are, so the handles and the table rows do not move.

I only change the enum references. I could add obsolete aliases for the old names, but then two names would point at one property kind and the confusion would stay. Other shapes change the same way (the formula curve uses Formula, StartValue and EndValue, the image uses Tolerance_Color and the like). The switch code in CADChangeProperty.Create that maps kinds to command classes, and any resource or display-name lookup keyed on the member names, still need a look. They probably have to follow the rename too. A test should create this shape and check that the handles sit at its start, end and center points, and that the table lists start point, end point and the virtual flag in that order.